The command-line launcher still accepts six part names that should no longer be offered: Genero, Empleados, Servicios, ConfiguracionRegional, CondicionesUso and CopiaSeguridad. Asking for any of them should now be treated as an unknown part, with the usage message printed.

The usage message is also out of step with what the launcher accepts. It leaves out several names that do work, such as Mantenimiento, Panel1 and PrincipalMantenimiento, and it still lists the retired ones. Whoever runs the launcher needs a usage line that matches exactly the parts it opens.

Today the launcher reads the first command-line argument, or "" if there is none, and picks a window to open with a Select Case on that text. Most branches build a form through an Instance factory or a constructor, passing the shared conexion, disco, procesador, idioma and sometimes tamaño. A few branches do setup first. ArbolAyuda opens parametros.mdb, ComprobacionesCaja runs Comprobar, and ConexionNube shows a dialog and returns. Anything unmatched falls to Case Else, which writes a usage line to Console.Error and returns before ventana.Show() is reached.

Six parts are to stop being reachable from here: Genero, Empleados, Servicios, ConfiguracionRegional, CondicionesUso and CopiaSeguridad. Separately, the usage string has drifted. It names those six, but it never mentions Mantenimiento, Panel1, Panel1Registro, PrincipalMantenimiento or PrincipalMantenimientoTPV, even though each has a working branch. Someone reading the message today gets a list that is both too long and incomplete.

I could leave the branches in place and make them print a "no longer available" notice instead. That keeps a compile-time dependency on each retired assembly, though. Servicios also builds Utilidades.ConexionBD and Utilidades1 objects only to open its form. Deleting the branches outright is simpler. A retired name then behaves like any unknown argument: it reaches Case Else, prints usage and returns. ventana is never left unassigned when Show is called, because that path exits first. The ConexionNube branch, which returns on its own, is left as it is.

For the usage text, I rebuild the list from the Case labels that remain, in the same order they appear. That way anyone editing the Select later can check one against the other. I keep the existing "Uso: Inicio.exe PARTE" prefix and write the list in the same style, so the message reads as before, only correct. Because the list is hand-maintained it can drift again. Generating it would need a table-driven dispatcher, and that is more than this change calls for.

Once these branches are gone, the project may no longer need its references to the Genero, Empleados, Servicios, ConfiguracionRegional, CondicionesUso and CopiaSeguridad assemblies. I still need to check whether anything else in the solution uses them before dropping those references. Servicios shares the Utilidades types with Mantenimiento, so that reference definitely stays. I also need to check any shortcuts, scripts or installer entries that start Inicio.exe with one of the retired names. After this change they would silently get the usage message on stderr, which a windowed launch may not show at all.

A test should check several things. Each of the six retired names should reach Case Else, write the usage line and not attempt to show a window. Every name in the usage string should correspond to a Case label, and every Case label should appear in the string. Running with no arguments should still fall through to usage. Spot checks on a few kept parts, such as Mantenimiento and Panel1, should confirm they still resolve to a window.